The ActiveX wrapper class for the NxWitness_3025 control is cluttered. Many methods store the control's return value in a local `retVal` and return it on the next line. `grab` wraps the result of `AxHost.GetPictureFromIPicture` in a redundant cast to `System.Drawing.Image`. The same cleanup is being applied to the NxWitness_3038 wrapper, and the two should read the same way. I want the 3025 wrapper made more direct and consistent with it. Public signatures, the null-`ocx` checks and runtime behaviour must not change.

Every method in this wrapper checks `this.ocx` against null first and throws `InvalidActiveXStateException` with the method name and `MethodInvoke`. Then it calls through to the COM interface. For `close`, `minimalSpeed`, `maximalSpeed`, `speed`, `currentTime` and `resourceListXml`, the value is put into a typed local named `retVal` and returned on the next line. The local's type is the method's declared return type: bool, double, decimal or string. So the local adds nothing: no conversion, no extra check, no side effect. `grab` gets an `IPictureDisp` from `this.ocx.grab(p_rectangle)` and returns `GetPictureFromIPicture(p)` cast to `System.Drawing.Image`. That helper already returns an `Image`, so the cast is dead weight.

Nothing here is broken. The aim is readability and keeping this wrapper in step with the 3038 wrapper, which is getting the same treatment. In 3038 there was an explicit `(double)` cast on the speed calls, with a comment about leaving the value unchanged whatever numeric type the component returns. That cast is going away there. In this file there is no such cast: the local is already typed double. That fits the interop methods returning double directly, so returning the call result straight away compiles and keeps the type.

I considered leaving the `retVal` pattern so the code stays easy to regenerate with the usual tool. But consistency with the sibling wrapper matters more here, and the direct return is clearer. In `grab` I keep the local `p`, because it names the COM picture before conversion. Only the cast goes. The guard clauses, exception messages and method signatures all stay exactly as they are. `raise`, `initialize`, `setSpeed` and `setCurrentTime` are void and have nothing to simplify.

There are no edge cases that change behaviour. The null `ocx` path still throws before any call. Return values pass through unchanged, including the decimal from `currentTime` and a possibly null string from `resourceListXml`. Any test can stay at the wrapper boundary. It should check that each accessor returns what a stubbed or real `ocx` gives back. It should also check that calling any of them with no control created still raises `InvalidActiveXStateException` with the right member name. A build of the project is the main check that the interop return types match the declared ones.